When the sort of the path-sorting file fails, or when the error dump file is written, the streams that were opened stay open. This leaves file handles locked, so later runs or other steps cannot reopen or overwrite those files. Every stream should be closed on these paths, and nothing else should change.

In the sorting routine's catch block, the handler logs the message to swErr and traces it with the stack trace. It never closes the reader sr or the writer swSorting that were opened for the sort, so an exception in the middle of the sort leaves both handles held until finalization. The error-dump helper has the same problem. It creates a StreamWriter on pathErr with AutoFlush on, writes one line, and drops the writer. The data is flushed, but the file stays locked. The fix is to close sr and swSorting in the catch, and to close swErr right after its WriteLine.

A using block or a try/finally would be tidier, and I use try/finally elsewhere in this batch. Here I keep to plain Close calls to limit churn in the error paths. I should check that sr and swSorting are non-null whenever the catch can run, because if the exception comes from opening them, Close would throw inside the handler. That needs a look. A test should force the sort to fail and then confirm that the sorting file can be reopened for writing. It should also confirm that the error file is released after a dump.